After tiling or cascading the remote PLC view windows, there is no way to return to the docked layout. Users want a toolbar command that docks the windows again. Afterwards the active view should be maximized and should show the PLC that is checked in the PLC list, so the layout stays consistent with the selection.

Right now the MDI layout test clicks the tile and cascade tools on ultraToolbarsManagerMain and checks the positions of the views. After that the windows stay floating, because no tool brings back the docked, maximized layout. I need a "toolDockWindows" tool in the toolbar manager and a handler in the main form. The handler probably has to maximize the MDI child that matches the currently checked PLC rather than whichever child last had focus. Otherwise the visible view could drift away from the selection in the PLC list.

The test should extend the existing tile/cascade sequence. After cascading it clicks the new tool. It then asserts that main.ActiveMdiChild.WindowState is Maximized and that the active RemotePlcView's RemotePLC is the same object as plcs.CheckedItem.Tag. The test uses a reference comparison so it confirms the view is bound to the very PLC instance from the list, not just an equal copy.